The fantasy sidebar drawing code no longer builds against the current shared layout and theme helpers. Layout rectangles now appear to carry double-precision values that no longer convert implicitly into Unity rects. The style factory is now called with positional bold and button flags, and the fantasy button's image argument is now named `asset`. The sidebar should compile again and look exactly as it does now: the same positions, fonts, bold and button styling, and the same search and busy images on the search button. Other windows are being brought in line with these helpers in the same way.

The sidebar has a local helper, R, that turns a PanelRect into a Unity Rect. It adds bounds.x to X and passes Y, Width and Height through unchanged. It assumes those members are already floats. The other windows that convert PanelRect are now casting each member with (float). That tells me the layout type probably exposes doubles now, so the implicit conversion here breaks. The comment says only X is shifted, so the fix is to cast each member in place and keep Y unshifted in screen space. Changing the layout math is not the goal.

The style setup for the fantasy text styles calls PanelTheme.Style with named arguments bold: and button:. Elsewhere the factory is already called positionally, as Style(18, true) and Style(15, true, true). One call site is even dropping a wrap: named argument. So the parameter names are probably no longer reliable, and positional arguments are the form that still matches. Named calls would read better, but the rest of the code points to the order size, bold, button. The risk is getting a flag wrong while rewriting these calls. Each call has to map like this: bold-only becomes (size, true), button-only becomes (size, false, true), and both becomes (size, true, true). Fantasy text, small and metadata stay on the single-argument form. These styles are created only once, through ??=. Their font sizes are then set from FantasyTheme.Type.Size every frame, so that per-frame resizing stays as it is.

The search button in the input helper passes its image through an icon: named argument. That name appears to have become asset on FantasyButton. The busy toggle must stay as it is. Busy shows "…" with the input_field image, and idle shows the icon_search image. The submit rule must also stay: the button returns true, or Enter is pressed while GUI.enabled is true. GUI.enabled depends on outer, not busy, and, when requireText is set, text that is not all whitespace.

Casting double to float could in principle lose precision. For sidebar pixel coordinates the difference is negligible, so I don't need rounding. The sidebar width and offset come from elsewhere, so I leave them alone. I still need to check the rest of this file for other places that pass a PanelRect where a Rect or float is expected, or that use the old named style arguments.

The first test is that the project compiles. After that, a test should check that each fantasy style comes out with the intended bold and button settings, especially the (size, false, true) cases. It should also check that R still returns a rect shifted only on X, and that the search button swaps images when busy while submit behaviour stays the same.